The Abo ticket sale screen no longer fits the shared definitions the other sale screens now use. Its voucher check, the link to the checkout page and the account status it reports use older names, so the module does not build. The voucher check must also agree with the checkout page on what counts as a usable voucher, or a voucher could pass one screen and be ignored on the next. The screen should build again, with voucher handling, checkout navigation and login or verification status matching the other sale screens.

Today the view model rejects a voucher unless `gutscheinResponse.Result` equals `GutscheinResult.Ok`. It then navigates with `nameof(Views.AboCheckoutView)`. In its `finally` block it sets `AccountStatus` to `NotLoggedIn`, `NoCustomerAssigned` or `LoggedIn`. The checkout view model now decides `HasGutschein` by comparing against `GutscheinCheckResult.Verfuegbar`. The other ticket sale view models now map accounts to `NotLoggedIn`, `LoggedInAndNotVerified` and `LoggedInAndVerified`. This screen lags behind those definitions, which is why it does not compile.

For the voucher I compare against `GutscheinCheckResult.Verfuegbar` and not some other value, because the checkout's `HasGutschein` uses that exact test. If the two disagreed, a code could pass here and then drop silently at checkout. The error popup keeps its existing fallback text. For the account status I keep the same three-way decision: no account, an empty `Kundennummer`, or a filled one. Only the value names change, mapping "no customer number" to not verified. For navigation, `nameof` yields just the class name, so the route string stays "AboCheckoutView". Only the qualifier has to resolve, now through `AboCheckout`. I also bring in the `OrderWindow` alias for the Abo online app settings type. Why this file needs it is unclear from the lines here, so its use in the rest of the file still needs a look.

Further files have to follow. The `AboVertrag` view model gets similar qualifier fixes, and the views binding to `AccountStatus` probably need their converters or triggers updated to the new values. Tests should pin down three things. A voucher answered with `Verfuegbar` proceeds to checkout with the code passed along, and any other result shows the popup. The three account cases map correctly. The checkout route name is unchanged.